The Sonos group's Speakers editor has its own form, which duplicates the one the Denon group uses for the same job: a checked list of speakers where the first one is the coordinator. The Sonos editor should open Denon's speakers form, so both groups edit speakers the same way and one form is kept instead of two. The test that drives the editor must follow.

Today the Sonos SpeakersTypeEditor builds a Sonos SpeakersGroup copy, opens its own SpeakersForm and returns form.SpeakersList. The Denon group keeps its speakers alike, so I switch the editor to RenriLia.Denon.TypeEditors.SpeakersForm. That form probably works on a RenriLia.Denon.Common.SpeakersGroup, so the editor makes a Denon group copy from the current Sonos value. After the dialog closes it wraps the result back as a Sonos SpeakersGroup carrying form.SpeakersList.Speakers, so the setting keeps its Sonos type. I still need to check that the Denon form's LoadControl takes the same speaker paths list.

The UI test waits for the open editor form and then inspects it, and it filters OpenForms by the form's type. With the old type it would never find the dialog, so both the WaitUntil and the lookup move to the Denon SpeakersForm type. The assertions stay as they are: a single CheckedListBox listing only Devices\Sonos\Speakers\Kitchen, and the value that comes back is still cast to SpeakersGroup. Together they check that the shared form lists the master's speakers and that the edit comes back as the Sonos type.